The form's code is hard to follow because many locals have meaningless names such as aaa, ss1, ss3, s4, kk, ams1, ams2 and pp1, and a few temporary variables only copy a value once before use. Anyone changing the host/port parsing, the response parsing or the sending-period handling has to work out what each variable holds. I want these locals renamed to say what they hold, and the pointless copies dropped, so the code reads plainly. Behaviour must stay exactly the same: same log output, same parsing results, same indicator colours, same timer interval.

Right now several methods in this form rely on locals whose names tell me nothing. In PrintLog the message is copied into tt only to be added to ReportLogListBox. In the address-normalising routine the input s is copied into str_ip, the host part lives in ss1 and the port in ss3, and the parsed port number is aaa. In the HTTP reading code the accumulated response is s4, the length of its trimmed copy is kk, the comma-split pieces are ams1 with their count in aaa, each key/value split is ams2, and the pump value is pp1. In the ThingWorx sending handler the period text goes through str1 into aaa. None of this is a bug. It is just costly to read.

This is purely a naming cleanup, so my plan is to rename in place and to inline the copies that add nothing. That means tt, str_ip and str1 go, and the original value is used directly. ss1 becomes str_host, ss3 becomes str_port and the port integer becomes port. s4 becomes response_text, ams1 becomes pairs, ams2 becomes key_value, pp1 becomes pump_percent, and the period integer becomes period. I will drop kk and use ss.Length at the point of the Substring. That is equivalent because ss is not changed between the length capture and that call. I will also drop the separate count and loop on pairs.Length, since the array is not changed inside the loop.

I could also flatten the deep nested if/else chain on the keys into a switch or a dictionary of text boxes. I could reshape the host/port branching as well. I am deliberately not doing that here. It would change control flow, and I want this step to be reviewable as behaviour-neutral. Restructuring can come later on top of readable names. The ss and s1 names stay, since they are reused across several steps and renaming them well would mean splitting their roles.

Edge cases I need to keep intact are mostly about evaluation order and exceptions. A reply of just "{" must still give a negative length in Substring, throw, and be logged as a connection error. Using ss.Length instead of kk keeps that, because the length is the same value. The port check still only keeps a positive value, with an empty string otherwise. An input with no colon-separated parts, or more than two, still falls back to 127.0.0.1. Int32.TryParse on SendingToThingWorxPeriodTextBox.Text behaves the same as going through str1, and the interval stays 1000 times the period. The pump colour thresholds at 0, 25, 50, 75 and 100 and the " %" text are untouched.

All the renamed variables are method locals, so nothing outside these methods should need to change. I still want a quick search to confirm that no other variable named port, period, pairs or key_value already sits in the same scope, which would cause a compile error or shadowing.

For tests, the useful pins are the observable results. The address routine should return the same strings for an empty input, a bare IP, IP:port with a valid port, IP:0 or IP:text (where the port is dropped), and three or more colon parts. A response like {"N":0.152002,"X":90.02,"Y":89.7,"Z":181.29} should still fill the text boxes with the truncated integers. A lone "{" should still produce the error path. Pump values of 0, 25, 26, 75, 100 and 101 should give the same colours, and a period of "2" should give a 2000 ms interval, while "1.5" is rejected.